Saving a list of currency records currently breaks when an existing entry needs updating: the update call does not work with the data-access layer as it now stands. Existing rows, matched by currency and effective date, should be updated in place again, with new entries still inserted.

In the save loop, an item that already exists has its "id" removed and an "optTime" timestamp added. It is then passed to xd.Update with two match conditions, one on "currency" and one on "effectiveDate", each a Tuple<string, QueryCondition, object> using QueryCondition.Equal. These are passed as two separate arguments. The Update method probably takes its conditions as a single array rather than a params list, so that call no longer binds. I could change Update to accept params, but other callers likely already pass arrays. Wrapping the two tuples in one array at this call site keeps the fix local.

QueryCondition.Equal has to resolve. Members such as Equal are being added to a condition enum elsewhere, which probably makes that work, but the link to this QueryCondition still needs a look. A test should confirm that an update touches only the row matching both currency and effectiveDate, that the match is an AND, that optTime is set, that the returned count adds up, and that the insert branch behaves as before.